Several `Value` conversions in the sync model lose data. A negative float string such as "-2.5" does not parse. A `DateTime` that is already typed goes through string round-tripping, so the milliseconds are lost. A relation list that is already a `List<string>` is not accepted. Cloning a `Value` drops its precision, so a decimal clone compares differently from its source. Serialization also skips `CanBeNull` and `Precision`, so after a round trip a nullable value behaves like a non-nullable one. Values should come through conversion, cloning and serialization unchanged.

Right now the Float branch calls `double.TryParse` with only `NumberStyles.AllowDecimalPoint`, which rejects a leading minus. The Date and DateTime branches always call `value.ToString()` and reparse the result. For a real `DateTime` that round trip drops sub-second parts, and it depends on culture. The Relations branch only handles strings through `value as string`, so a list input comes out as null. `Clone()` and `Clone<T>` pass name, value, known id, type and `CanBeNull` to the constructor but not `Precision`. `Precision` is only settable privately, so it falls back to its default. `CanBeNull` and `Precision` carry no `[DataMember]`, so `DataContractJsonSerializer` leaves them out.

The fixes are small and local. I add `AllowLeadingSign` to the float parse styles and keep the comma-to-dot replacement. For dates I pattern-match `value is DateTime` first and only fall back to `TryParse` on the string form. Date still truncates with `.Date`. For Relations I copy an incoming `List<string>` with `ToList()` so the clone does not share a mutable list, and otherwise keep the string split. I copy `Precision` in the clones with an object initializer, which works because the initializer runs inside the class where the private setter is reachable. I don't add another constructor parameter. Marking the two properties `[DataMember]` gets them serialized. I should confirm that deserialization then honours `CanBeNull` when the stored value is null.

Tests should pin these cases: "-2.5" reads back as -2.5, and a `DateTime` with milliseconds survives `ValueAsDateTime`. A two-decimal-precision decimal clone must still compare unequal to 1.0 when its value is 1.01. A MultiplyRelation clone must return the same list. A nullable BigInt serialized as null must deserialize to a null `ValueAsLong`.